In the ImageWatcher tests, every test that needs a chosen image repeats the same steps by hand: save a small png into the start folder, set the open-file dialog's file name, and call the dialog's OK handler through reflection. This duplicated setup makes the tests longer, easier to get out of step with each other, and harder to extend with new cases. I want one shared way in the tests to pick an image as the dialog's OK would, with no change to what each test checks.

Two tests in ImageWatcherTests set up an image the same way. Each writes a 40 by 20 bitmap as camera.png inside the StartFolder's path. Each sets FileName on the openFileDialog1 field, which it gets through Ui.Get. Each then looks up the private openFileDialog1_FileOk method by reflection and invokes it with a null sender and a fresh CancelEventArgs. The second test also wraps that invocation in Ui.CloseMessageBoxes so it can collect the error message. The steps are identical, and the reflection string and binding flags are the fragile part. If the handler is renamed, both copies have to change.

I'll move the sequence into a private static helper in the test class. It takes the watcher and the folder, writes the png, picks it and invokes the handler, then returns the image path. The first test still needs that path for its later assertions. The second test only needs the call to run inside the message-box closer, so the helper returning a value is harmless there as a lambda body. I thought about a fixture or a constructor setup instead. Those don't fit, because the two tests order things differently. One shows the watcher and sets tbRefresh before choosing. The other deletes the tmp folder and starts a timer first, so the image writing has to follow the caller's timing. A plain helper that is called at the exact point keeps each test's order.

One ordering detail changes. In the first test, the png used to be written before the watcher was created, and now it is written right before the handler is invoked. The file only has to exist when FileOk reads it, so this should be fine. In the second test, the image is now saved after tmp is deleted. That doesn't matter, since the image lives in the folder root and not in tmp. The first test also has to call the helper after setting tbRefresh to 500, as it does today, so the refresh value is in place when the page is generated.

No production code changes and no new assertions are needed. The tests should still pin down the same things as before. The first checks the single generated html page in tmp and its deletion on close. The second checks the single "The image could not be shown." message when tmp is missing.